The interaction-envelope cache limit in ConcreteSection is a constant buried inside the lookup method. Tests and other members can't see or reference it, so checks of the cap have to hard-code the number. The limit should be defined once at class level.

Today the lookup in ConcreteSection declares a local `maxCachedInteractionEnvelopes` of 64 inside the `TryGetValue` miss branch. Once `_interactionEnvelopes.Count` is at or above it, the method skips claiming a slot and returns `SweepInteractionEnvelope(theta, nPoints, ct)` directly. Because the value is local, nothing else can refer to it: not a test, not a diagnostic, not a future trim policy. It also can't be tuned without editing the method body. I'll have the guard compare against a class-level `MaxInteractionEnvelopeCacheSize` and drop the local. That member has to be declared elsewhere in this class, presumably with the same value so behaviour doesn't shift.

The comparison stays `>=`, so the cache tops out at exactly the cap. Keys already cached keep being served from it. Past the cap, concurrent callers of the same uncached key each run their own sweep. A test should fill the cache to the named limit with distinct (θ, nPoints) keys and then request a new key. It should check that a correct envelope comes back, that the count doesn't grow past the limit, and that an earlier key still hits the cache.